In the garage, the colour and wheel swatches do not behave like a shop. Tapping one should make it the current car's colour or wheel. If the car doesn't own that swatch yet, the tap should first buy it, but only when the player's total money covers the price. The purchase and the choice must survive leaving and re-entering the garage, for untextured and textured cars alike. The car stand should also visibly spin. Right now players can't reliably buy or keep a look for their car, which defeats the point of earning money.

The garage tests already cover switching cars with the arrow buttons and buying steer upgrades, which deduct from "totalMoney" and save "Car1BonusSteer". Nothing covers the colour and wheel pages. The swatches carry a price and an availableCarIds list, but I don't have a tap path that checks ownership, charges money and extends that list. Probably nothing reloads such a purchase on the next visit either. The scene also has a stand, "Cylinder", that the cars sit on, and I want the car-switching test to confirm it turns: its z euler angle should be above zero.

I plan one click handler on the garage's place manager that receives the swatch and checks whether it has a ColorPick or a wheel component. A shared ownership helper returns true if the current car is already in the list. Otherwise, if the money covers the price, it deducts the money, appends the car, saves the list under "CarsForColor<id>" or "CarsForWheel<id>", and refreshes the money label. I prefer this over separate colour and wheel handlers because the buy rules are the same and only the key and the apply step differ. Persistence has two parts. Swatches reload their saved car list on Start, as the wheel now does, so the "Blue" price badge stays hidden. VehicleManager restores each car's chosen colour and wheel from "Car<i>ColorCode" and "Car<i>Wheel" by matching sibling swatches. That means Vehicle.SetCarWheel has to save the wheel id.

Several edge cases matter. An owned swatch must apply without charging: Colors1 on car 0 only recolours. A swatch the player can't afford must change nothing: after spending everything on Colors4, tapping Colors5 has to leave "Car0ColorCode" white. A textured car has no colour page, so its buy goes through the wheels tab. On reload, the garage should reopen on that car (car 1) with its own upgrade figures, and the bought style should be active on Wheel0.

The colour test should start with 300 money. It should assert that Colors1 sets the body material's "_DiffuseColor" to (20, 37, 99), and that Colors4 turns it white and brings the money label to "0". After that, "CarsForColor4" should be exactly [0], Colors4's Blue badge should be inactive, and Colors5 should fail to buy. After "load Garage", the saved colour, the Colors4 Border and the hidden badge should all still hold. The wheel test should start with 400 money and move right to car 1. It should buy Wheels1 and check that money is 0 and Style1 is active. After a reload, the Speed value should read "0", Style1 should still be active, and the badge should still be hidden.